SecurePadView still uses the old layout enum names for its alignment, resize policies and layout type. The rest of the views are moving to the current, consolidated layout vocabulary, with combined alignments and parent-relative fill policies, so this view should match them. The secure pad must keep its existing on-screen behaviour: anchored at the bottom and centred, filling its parent, with its inner column held at the component size.

Today the constructor sets the root to Aligns.Bottom and gives both axes ResizePolicyTypes.FillToTargetComponent. CreateLayout builds the inner `_layout` as LayoutTypes.ColumnFlex, sized through UnitSize = `_componentSize` with UseSourceSize on both axes. The sibling views are already being moved to the newer names. Separate alignment flags become single combined values such as TopCenter, BottomCenter and TopLeft. Fill-style policies become FillToParent, and the layout types drop their suffixes or prefixes, except the vertical column types, which become FlexV. This view has to follow so it uses the same API as the others. I'm renaming, not redesigning. The order of CreateLayout relative to the backgrounds, indicators and UpdatePageVisible stays as it is.

The mapping needs care. A bare Bottom becomes BottomCenter, the same choice made for `_downLayout` elsewhere, so the pad should stay horizontally centred. FillToTargetComponent becomes FillToParent, which fits the root filling its area with ExpandWidthToUIArea. ColumnFlex becomes FlexV, which also matches the root's "_1L_FlexV" name. The least obvious one is UseSourceSize turning into Reserved. I need to confirm that Reserved really keeps `_layout` at its UnitSize. Another view maps a UnitSize-driven height to Fixed, so I should check which policy honours UnitSize here. A layout test should pin down three things: the pad sits bottom-centred and fills its parent, `_layout` ends up exactly `_componentSize`, and only page 1 is visible after construction.